The weighted addition consideration combiner in the tactical AI multiplies its scores the same way the multiply combiner does. One near-zero score therefore zeroes the whole result and permits an early exit. It should add the scores instead, so that a single low score only pulls the result down by its own share.

Today GetCombinedScore takes the product of everything in _scores. CanEarlyExit returns true as soon as any score falls below 0.0001. That makes AIWeightedAdditionConsiderationCombiner act exactly like the multiply combiner, and the doc comment even says so, which defeats the point of having an addition combiner. I'll sum the scores and weight each one equally by one over the count, which amounts to the mean. This keeps the result in the same range as the inputs, whereas a raw sum could run well past 1. With an empty list I return 1, which matches what the old product gave for no scores.

Early exit no longer makes sense. No single score decides a sum, so CanEarlyExit returns false and every consideration gets scored. The doc comments need to be rewritten to describe this. A test should add a 0, check that CanEarlyExit is false, then add 1 and 0.5 and expect a combined score of 0.5.